Some local names in the run-matching code mislead readers. In the routine that picks the best reference run for a segment, the variable holding the winning priority tier is called `best`, which suggests a run index. In the hit-testing loop, a variable with that same name really is a run index. The out-values returned by `DistanceToRun` are named `navu`/`navv`, which is cryptic. I'd like these renamed to say what they hold, with behaviour left exactly as it is.

In the first routine, `best` starts at int.MaxValue and only ever stores `tier`, a value from 0 to 5 that ranks MEP, wall and other runs, crossing before non-crossing. The nearest-match loop further down uses `best` for an index into `Runs` (it is compared with 0 and used as `Runs[best]`). So the same name means "tier" in one place and "index" in another, which invites mistakes when someone edits either. I'll rename the first one to `bestTier`, everywhere it is declared, compared and assigned. It sits beside `bestDist` and `bestName`, so the new name follows the existing pattern. In the second loop, `navu`/`navv` receive the nearest point on the run from `DistanceToRun` and are copied into `qu`/`qv`. `nearU`/`nearV` says that directly, and the capitals match the `U1`/`V2` style of the run fields.

This is purely a rename. I'm not restructuring the tier expression or the comparison logic. Both renames are local variables inside their methods, so nothing outside needs updating. I do need to check that `bestTier`, `nearU` and `nearV` don't shadow or clash with any other names in the same scope. Existing tests should pass unchanged. If one exists, a test that checks the tier order (crossing MEP beats crossing wall, and ties go to the shorter distance) is enough to confirm nothing changed.